The MaintenanceTests check that regenerates the default tab files deletes the shipped files before running "Save Default Tabs". If that run or any assertion fails, the files stay deleted or wrong on disk. The shipped defaults should always be restored afterward.

Today the test collects the shipped files into `shipped` (path mapped to content) and deletes each one. It then sets `ToolStripComboBox6.SelectedItem` to "Save Default Tabs" on `frmCyvibex` inside `Run`, with `LocalPathActive` toggled around that call. After that it asserts there are 210 entries and that each file's text on disk matches the captured content. The trouble is that nothing undoes the deletion if `Run` throws, if an assertion fails early, or if the regenerated content differs. The working tree is then left missing files or holding changed ones, which probably breaks later tests and risks those files being committed.

I'll wrap the run and the assertions in Try/Finally. The Finally rewrites every captured path from its saved value with `IO.File.WriteAllText`. That covers both missing and mismatched files, and it is harmless on success because the content is identical. I'm rewriting rather than comparing first to keep it simple. The assertions stay as they are.